The first-login Facebook feed and the first-win feed never go out in real play: nothing in the login or game flow triggers them, and tests call them directly. A real login should post the first-login feed once per device, and a player's first winning hand should send the first-win feed.

At present handleServerXML reads the clock, the player, the room lists per game, the servers, timers and offers, and then the rank lists, and that is the end of it. BJGameFeedData.sendFirstLoginFeed exists, but only the test calls it, after setting loginType by hand. I send it at the end of handleServerXML, after readRanks. By then the player, and so the nickname used in the feed name, is loaded, and the login type is known. Sending it earlier, while the socket is still connecting, would be too soon because the platform isn't settled yet. The once-per-device guard probably lives inside sendFirstLoginFeed and keeps state in the data folder, so the tests need their own temporary folder.

The first-win feed is sent from the scene manager's settlement, only for the own seat and only when win is above zero. The login test now logs in twice through FacebookPlugin.login and expects exactly one feed, whose name is the nickname followed by "I am playing Blackjack!". The round test runs under QQ and checks the single invite's description.